The reader for S2C_Challenge_Duel_End_Fight repeats the same lazy "create the message, register it with the reader, keep it" block nine times: once per field branch, once for unknown fields, and once for an empty message. Each copy uses its own numbered temporary. This makes the method long and noisy, and a slip in one copy would be easy to miss. The goal is to tidy the method so each of these spots is a single short statement. Deserialization must behave exactly as it does now, including reference tracking, extension data, and empty-message handling.

Right now the read method loops over field numbers. In every branch it checks whether `value` is still null. If it is, it constructs a new S2C_Challenge_Duel_End_Fight in a temporary (obj, obj2, … obj9), passes it to ProtoReader.NoteObject with `source`, and then assigns it to `value`. It then reads the field. Fields 1, 2, 4, 5, 6 and 7 are scalars, field 8 is the asset, and anything else goes through AppendExtensionData. After the loop, the same block appears once more, so an empty message still yields an instance rather than null. The nine copies differ only in the temporary's name.

Nothing is broken. The issue is duplication. Each copy is three lines, carries an extra local, and has to be kept identical by hand. I can collapse each one into a single call that assigns the fresh instance to `value` inside the NoteObject argument. The constructor runs first, `value` then holds the new object, and NoteObject is called with that same reference. That is the same object and the same registration as before. The only ordering change is that `value` is set just before NoteObject runs instead of just after. `value` is local to this method, and an exception from NoteObject would leave it anyway, so nothing observable changes.

The code suggests two bigger alternatives. One is to hoist creation above the loop, which would remove all nine copies. I am rejecting it because the comments state that the object is created only when a field arrives. Creating it earlier would move the NoteObject registration ahead of any reading, which could affect reference tracking. The other alternative is a small helper method on the partial class. That adds a new member for something that fits in one line, and the rest of the class probably follows the inline style. Keeping it inline stays closer to the surrounding code.

A few branches need care so their behavior is untouched. In the field 1 branch, the code reads the int and validates it: codes 1 to 205 except 8 are accepted, and anything else throws. The object is still created before the int is read, so a bad code throws after the instance is registered, same as today. In the field 8 branch, the existing asset is passed in so a repeated field merges, and a null result keeps the old asset. That only depends on `value` being non-null afterward, which still holds. In the fallback branch, field 3 and unknown numbers still go to AppendExtensionData with the instance. The final null check still guarantees a non-null return.

No other file needs to change. The signature and return are the same, and callers only see the returned instance. Other message readers in the same serializer probably repeat this pattern too. That is worth a look later, but I am keeping this change to this one method.

Tests should pin down the existing behavior. A message containing only one of fields 1, 2, 4, 5, 6, 7 or 8 should return a non-null instance with just that field set. An empty message should return a fresh non-null instance. A res code of 8, or one outside 1 to 205, should still throw. Field 3 should land in extension data. Two occurrences of field 8 should merge into one asset. Where the reader exposes tracked objects, the registered object should be the same reference that is returned.